The installer no longer fits the code around it. The planner, object store, hash cache and install journal now use one vocabulary: a whole-object fetch is a "download", a file put back together from parts is a "rebuild", and hashing can be forced past the cache. The installer still uses the older names and parameters, so it is out of step with the code it calls. A download that times out should also be reported to the player as a network problem, not as something they cancelled. Install, repair and verify should otherwise behave exactly as they do now.

The installer decides per file how to produce the staged copy. Right now it calls a whole-object fetch FileAction.Full and a parts-based rebuild FileAction.CopyChunks. That naming is used in several places: when building the staged file, when checking it against its SHA-256, when checking local sources again before apply, when choosing the source in the download-need pass, and when cleaning up store objects afterwards. The planner now speaks of Download, Rebuild and FromCache, and it maps a cached file onto Download. The installer has to use those same members. Otherwise a plan made by the planner will not match any branch here, or will not compile against the enum.

The same kind of drift shows up in calls into other code. DecodeVerified now takes decodedSize where the installer passes expectedSize. The hash cache takes force: true, which means "ignore the cache", where the installer passes useCache: false. The verify entry point passes checkAllHashes: true to PlanAsync, and the planner now calls that parameter forceHash. The journal's op tuples have fields named path and kind, but the loop that demotes a Replace to an Add when the live file is missing reads RelPath and Kind. In every one of these the meaning stays the same. Only the names change, and I should check that force: true really bypasses the cache in the same way useCache: false did, so the check for a changed local source still rehashes from disk.

The one real behaviour change is in the download catch block. It classifies the exception and then, if the kind is ProblemKind.Other and the exception is an OperationCanceledException, turns it into Network. PlayerErrors.Classify probably maps OperationCanceledException to Cancelled now, so the Other test never matches. A timeout inside the HTTP client also surfaces as an OperationCanceledException, which means a stalled download would probably be shown to the player as a cancellation. Testing for Cancelled brings the rewrite back. I still need to look at how this catch is reached. If a cancellation the user asked for on purpose can get here, it would now be reported as a network failure, and that would be wrong. It is probably filtered out before this point, but I want to confirm that.

I could instead change Classify itself to tell a timeout apart from a user cancel. But Classify only sees the exception, not the token, while the installer knows the context of the download. So keeping the decision here is the smaller change. The InstallException constructor already fills in Kind from Classify, and the code that throws overrides it with the adjusted kind. InstallText now defaults rolledBack to false, and the call here uses that two-argument form. In the same spirit I am giving Preflight's forApply a default of false, so a plain preview check can call it without the flag.

The other places that must move together are the store cleanup and the source-change check. Cleanup deletes parts of a Rebuild only when they came from the store and are not kept, and deletes the whole object of a Download when it is not kept. If either branch kept its old name, objects could be left behind or the build would fail. The same applies to the LocalSourceException branch, which needs the Rebuild name so a changed local part still allows a replan.

For tests, I want one that checks a timeout-style OperationCanceledException during download ends with Kind == Network. I want another that checks cleanup deletes the right store objects for Download and Rebuild files. A Rebuild whose reused local part changed should raise LocalSourceException, and CanReplan should be true for it. Verify should still hash every file whose size matches while ignoring the cache. And a journal Replace op whose target is missing should be saved as an Add.